When a location is moved toward or away from the centre, the new point always lands on the side of larger longitude. A location west of the centre gets flipped to the east. It should stay on the same side of the centre as the original point.

In LocationManager, I take the line through the centre and the current location and compute its gradient. I then draw a distance between 1 and Region with Region - rand.Next(0, Region). I divide that by sqrt(1 + gradient²) to get a longitude offset and add the offset to centre.longitude. The offset is always positive, so newLongitude always ends up east of the centre. A point that starts at a smaller longitude is reflected through the centre onto the opposite side of the centre. The line itself is correct; only the direction along it is wrong.

The smallest fix is to multiply the offset by a sign taken from comparing currentLocation.longitude with centre.longitude. The rest can stay as it is, because newLatitude is already computed from the signed longitude difference. I could change to an angle-based calculation instead, but that would touch more code than this needs.

Equal longitudes still divide by zero, and that case is unchanged. With this comparison a point on the centre's longitude counts as the positive side. Latitude clamping stays the same. A test should check that a point west of the centre produces a newLongitude below centre.longitude, and that a point east of it produces one above.